The shared singleton fields on the dialog metaclasses have opaque, inconsistent names: `la` on TGraniteDialogMeta and `kz` on TDateRangeDialogMeta. That makes the parent-metaclass wiring hard to read and maintain. Each metaclass's single shared instance should carry one clear name that is the same across all of them.

Right now TGraniteDialogMeta's static constructor stores its one instance in the internal static field `la`. It then runs TGraniteDialog's class constructor. Derived metaclasses read `la` as their FClassParent. TDateRangeDialogMeta does the same with its own field `kz`, and MetaTRichTextDialog also reads `TGraniteDialogMeta.la`. The names say nothing about their purpose, and they differ between classes, so the doc comments have to explain the fields by their odd names. I'm renaming both fields to `Instance`. Each declaration sits in its own partial class, so the two fields don't collide, and qualified access stays unambiguous.

Everything else has to follow the rename. That means both static constructors, both field declarations, the FClassParent assignments in TDateRangeDialogMeta and MetaTRichTextDialog, and the summaries that mention `la` and `kz`. Any other metaclass that still refers to `la` or `kz` would fail to compile, so I'll search the project for those names. Behaviour shouldn't change. A test should check that a derived metaclass's FClassParent is the same object as TGraniteDialogMeta.Instance once the static constructors have run.